Two boss behaviours go wrong when timing gets tight, and neither has a test. If the Emperor boss on level 22 takes his killing hit while airborne, for example as he comes down from the jump of his hammer attack, he should still land, brake and end the level with the win menu. The Witch's homing magic on level 10 keeps following for one particle lifetime after a shot ends. When that lifetime is longer than the pause before her next shot, the earlier shot's wait must not cut the next shot short. That shot should fly its full time.

The boss tests can already change a level's layout before play starts. The Witch test on level 10 does it inline: it subscribes a handler to Engine.SceneLoaded that sets WitchBoss.MaxLife to 1 when the scene named "10" loads, calls PlayLevel(10), and unsubscribes in a finally block. I need the same thing twice more: MaxLife 2 on the Emperor for level 22, and a longer particle lifetime on the WitchMagic for level 10. So I'll lift it into a small static helper. It takes the level number and an action, compares the scene name against level.ToString(), and unsubscribes in finally so an exception in PlayLevel can't leave a handler attached for later tests. The Witch test then becomes a one-liner with the same behaviour.

For the Emperor, the failure is probably that his death path assumes he is on the ground. Killed mid-jump, he may hang in the air or skip the landing, braking and level end. The fix belongs in the boss code, which I still need to read closely. The test only has to reproduce the situation reliably. Waiting for a natural hit is too random, so I'll teleport the MiddleIcicle0 obstacle onto the boss for a single Engine.Step and put it straight back at its original position. Putting it back keeps it from hitting him again or getting in the way.

With two lives, the first hit lands when his PackedSprite's current animation becomes "run". The second lands when it becomes "hammer", which puts it in the hammer jump that follows. Each wait is capped at 60 * 10 steps so a broken animation sequence can't hang the run. To start the fight the hero holds right briefly and then holds left. After the two hits I assert IsDead. I then step up to 60 * 5 times until the win menu appears and assert that it did. Last, I check the boss's y equals -136 to one decimal place, which proves he came down to the ground rather than ending the level in the air. I release the left arrow before asserting the win menu and the landing, so a failure there doesn't leave input held.

For the Witch, the comment to encode is that her magic keeps following for a particle lifetime after a shot ends. Probably a delayed step scheduled at the end of one shot then runs during the next shot and disables or resets it. That happens only when the lifetime is longer than her wait between shots, so the test sets the ParticleSystem startLifetime to 2 on scene load. The real fix is to tie that delayed work to the shot that scheduled it, or cancel it when a new shot starts. Keeping the old shot's trail short would only hide the problem.

The test counts shots as rising edges of the magic's collider becoming enabled between one step and the next. It fails with "no second shot" if two don't come within 60 * 12 steps. Right after the second shot starts, it records the position and runs 2.5 seconds. That lands past the 2-second lifetime of the first shot's wait but still inside the 3-second flight. Then it asserts that the magic component and its collider are both still enabled and that the position has changed. Together these show the shot is still alive and still homing.

Both new tests end with AssertNoErrors, like their neighbours, so a fix that silences the symptom but logs errors still fails.